The cover's bottom lines are sorted by kinds called Heading, Label, Value and Contact. Those names describe layout, not what the lines are: a party's name, its role ("Plaintiff"), the word joining the parties ("and", "v"), and contact details. The kinds are now described by the bundle engine in those terms, so the bundle screen's cover layout should use them. Each kind must print exactly as it does now, including the 18-point gap above the first contact line. The screen's file should also stop importing namespaces it no longer uses.

Right now the bundle view model walks the cover's lines with their kinds and maps each one to a CoverLine. Heading is bold at 12.5 with gap + 2. Label is quiet at 10, indented, with a trailing gap of 8. Value is quiet at 10 with a trailing gap of 6. Contact is quiet at 9.5. Anything else is regular at 11.5 with gap + 2. The first Contact line also sets gapTaken and takes an 18-point gap, which separates the contact block from what comes before it.

The engine's CoverLineKind now has NotCovered, Name, Role, Join and Detail, so this switch no longer matches it. I am going to keep the layout and only swap the names: Heading becomes Name, Label becomes Role, Value becomes Join, and Contact becomes Detail. That includes the gapTaken test, so the 18-point gap still lands on the first contact line. I could also change the styling to follow the engine's doc comments, for example the italic role line. I am leaving that out, because this work is a rename and the printed cover should not move. NotCovered has no arm of its own and falls to the default regular line, which keeps it plain as before.

Several imports look unused now: Rows, Domain.Evidence, Editor, and the Engines Attachments, Conversion, Documents, Exhibits and Naming namespaces. I will drop them and let the build confirm nothing else needed them. Whatever produces the kinds still needs a look, to make sure it emits the renamed members. A test should check that the first Detail line gets the 18-point gap and later ones do not, that Name lines print bold at 12.5, and that NotCovered lines print as the regular 11.5 line.